When a frame is shorter than one physics step, a pending jump or impulse is consumed and thrown away without ever being applied, because no fixed step runs in that frame. Jumps then silently fail at high frame rates. An impulse should instead carry over until a frame actually runs a physics step.

Right now the else branch checks m_impulseFactor first. If it is non-zero, it computes impulse, clears m_impulseFactor and m_startCounter, and only then adds the elapsed milliseconds to m_nbMsAccumulator. If the accumulator stays below m_sNbMsPerFrameForPhysic, the while loop does not run. The local impulse is lost, the factor is already zero, and the gravity-free start period has still been ended. At high refresh rates that happens often.

My fix is to add the elapsed time to the accumulator first, and to consume the impulse only when the accumulator has reached m_sNbMsPerFrameForPhysic, which means at least one step will run. I prefer this to keeping a pending-impulse field across frames, because the factor already holds that state. The impulse is still applied on every step run in that frame, so a frame that runs two steps gets it twice. A test should send a frame shorter than one step with an impulse pending and check that the factor survives and that m_startCounter is not reset, then send a longer frame and check the impulse is applied.